Two menu bugs need fixing. On the racket select screen, pressing the globe's rotation button shows the particle but never turns the globe back to Japan from wherever its idle animation left it. Separately, the offline gimmick picker sometimes shows a different gimmick from the one actually selected, depending on the starting gimmick and the direction pressed. Both should show the correct state.

In GlobeMotion, the coroutine sets backRotation to true and then tests `endcountry == number || backRotation`. That test is therefore always true, so backRotation is cleared straight away and toRotation starts without the globe ever rotating back. Dropping the `|| backRotation` term fixes it: the reset to toRotation then happens only when the globe is already on the target country. The test puts the model's localRotation at a 90° yaw, clicks the rotation button and asserts that it ends at identity, so it catches the no-op.

In InfiniteScroll's horizontal branch, nodes are laid out at `-nodeSize.y * i`. That is the wrong axis and probably the wrong direction. The old comment says it only works for square nodes. I want `nodeSize.x * i`. The start-offset maths has to agree with that layout. The default addSetPos becomes 1. The first-node branch sets clipPos 1 and addSetPos 0, shifting both set positions one node left. The last-node branch keeps addSetPos 2 and gains clipPos -1. I am less sure how the vertical path relies on addSetPos, so it needs a look. The test covers two cases: starting at 7 pressing down and at 3 pressing up, each pressing eight times, probably enough to wrap the whole list. After each press, the active node at the viewport centre must be named after GimmickNumber.